The colour scripts (green, red, blue, yellow) read the on-screen score by calling ToString() on scoreText.text, which is already a string, before parsing it. This happens everywhere the score is bumped on a correct hit and everywhere the stored "rgbHighScore" is compared and updated after a wrong-wall hit. The extra call is noise and makes these busy collision handlers harder to read. The goal is to drop the redundant conversion in all four scripts while keeping scoring and high-score behaviour exactly as it is.

In GreenScript's collision handler, scoreText.text is used as a number in three places. On a LeftWall or BottomWall hit it is compared against PlayerPrefs "rgbHighScore" and written back if it is larger. On the correct wall the score is added to it and the sum is written back as text. Every one of these reads goes through scoreText.text.ToString() before int.Parse. Text.text is a string, so ToString() on it just returns the same string. The call does nothing except add clutter.

The fix is to pass scoreText.text straight to int.Parse. The result is the same string either way, so parsing behaves identically, including on empty or non-numeric text. I am not tidying anything else here. The repeated GameObject.Find lookups and the Parse-twice pattern in the high-score check stay as they are, so the change remains purely mechanical and easy to review. Doing all of it in one pass keeps the scripts consistent. That means the increment and the high-score comparison in RedScript, BlueScript and YellowScript (which add DOUBLEMODE instead of score) get the same edit. I should also grep for any other scoreText.text.ToString() left in the project.

Nothing observable should change. A quick play-through should confirm two things. A correct hit still raises the displayed score by the expected amount. A wrong-wall hit still records the high score only when the current score is strictly greater than the stored one.